The client no longer compiles against the updated shared packet and data library. Several call sites in the level controller still use old error-code enums, an unqualified spawn point type and an old wing-equip call shape, and these no longer resolve. The client should build again against the new library while the stage-finish, level-init and tutorial town-battle flows keep behaving as they do now.

In this file there are three breaks. FinishStageAnsPacketHandler compares the packet's ErrorCode against CGPacket.CGErrorCode.SUCCESS, but other handlers across the client now compare their error codes against ContentsErrorCode.SUCCESS. I switch this one to the same form so the success branch that turns off mEnableAI still runs only on success. Co_Init takes List<SpawnPoint>. The SpawnPoint name is probably ambiguous now. Co_InitTownBattleData and the town battle preview page spell it SytaVia.SpawnPoint, so I qualify it the same way and callers hand over the same list type. I prefer that to a file-wide using alias, because this is a partial class and its sibling part already qualifies the name.

In the tutorial town-battle branch, monster.EquipWing gets only a faction. The new signature seems to need more arguments, so I pass null and false. I still need to check what those parameters mean, so that the tutorial wing looks the same as before. A build is the main test. After that, a quick run of a stage clear and of the tutorial town battle should confirm that AI stops on success and that the monsters get their wings.